The offer view model's public properties have misspelled or inconsistently cased names: CategoryDiplayText, authorMeta, and IsOfferLinkAvilable. Rename them to correctly spelled, PascalCase names so the view model reads cleanly and matches .NET conventions. Every code path that reads or writes these properties must keep working as before, including the detail view's HTML, JSON parsing, and the category test.

The view model exposes CategoryDiplayText, which is backed by a field called _categoryName, along with authorMeta and IsOfferLinkAvilable. The misspellings and the lowercase name don't follow the usual conventions, and the backing field's name doesn't describe what it holds. This is a pure rename and behaviour stays the same. CategoryDisplayText still raises PropertyChanged in its setter, and I'm renaming the backing field to _categoryDisplayText. SetCategoryReference still joins the names of the categories it finds with ", ". I'm calling the author property AuthorName because the parser fills it from author_meta.display_name, so it holds a display name rather than metadata. I'll also fix the doc comment on SetCategoryReference.

Since these are public members, every reference has to change together or the build breaks. The detail view passes CategoryDisplayText and AuthorName into string.Format. The JSON helper assigns AuthorName. The test asserts "Cricket, IPL" against CategoryDisplayText. XAML bindings are the real risk because they bind by string and won't fail at compile time. Any binding to IsOfferLinkAvilable or CategoryDiplayText would quietly stop updating, so I still need to search the XAML for those names. The existing test already checks the joined display text and Category.Id after SetCategoryReference, and it should pass unchanged apart from the rename.